The page layout code hard-codes the frame's header height as a bare `3` in several places. The same goes for the page column count, written as `12` or `6`. The picture anchor, the start of the common info areas, the content copies and the frame sizing must all agree on where content begins. They should rely on a single shared value, so the layout stays consistent and can be adjusted safely.

In this file, two offsets use a literal 3 for rows below the page start. The start of the common info areas is `pageStartRowIndex + 3`, and the screenshot anchor in `AddPicture` starts from the same offset. These have to match the header rows that `CreatePageFrame` draws. Elsewhere the code already has `PageHeaderRowCount` and uses it for `AddMissingBorder`, but the copies and the frame sizing still use the raw 3. If someone changes one and misses another, the screenshot would drift off the first content row, or the info tables would overlap the blue and page-name header rows.

I'm replacing each of these 3s with `PageHeaderRowCount` and making no other change. The bottom anchor at `pageStartRowIndex + 34` is a different quantity, the end row of the picture, so I leave it alone. The same cleanup applies to column counts elsewhere, using `PageColumnCount` and `OneColumnColumnCount`. With the constant at 3, behaviour is unchanged. A test should check that the picture's top row and the first common info area's `RowIndex` both equal the page start plus the header row count.